Game tests can load a fresh scene, but that is all they get. Every test has to let the scene settle, look up the current player, find objects by name, and set up a returning player who goes straight into a run, each time by hand. I want tests that read as short play scripts.

Today the Game base class gives tests Load, which wraps Scene.Load(setup). It also gives them Do for running command strings. Almost every play, menu and game-over test starts the same way: load, wait a few seconds for the scene to start, then usually press Play. For a player who is not on their first game, that also means setting the transitToHomeAfterGameOver pref first so Play skips the tutorial, then landing the character on the floor. Repeating that in every test is noisy, and the timing is easy to get wrong.

I'll replace Load with Launch, which loads the scene and then waits 5 seconds. I'll add StartGame, which sets the pref to 1, launches, sends PlayBtnPressed, waits 1 second and hits floorCollider. I'll also add a static Player shortcut to CharManager's current PlayerBehaviour, and Obj as a wrapper for GameObject.Find. Callers of Load probably need renaming. First-play tests must keep calling Launch directly so the tutorial path stays covered. LaterPlayStartsGameAtOnce should keep checking the no-tutorial path itself, with its own short wait.